The multi-select dropdown popup swallows every left click. Clicks inside it never reach its items, so nothing can be selected, and the click that closes it is also lost. Clicks inside should work normally, and clicks outside should close the popup and still reach their target.

Today the low-level mouse hook reacts to every WM_LBUTTONDOWN. Wherever the click lands, it calls HideToolTip and returns -1. That non-zero return blocks the message, so the popup's own items never get clicked, and the control under the cursor outside the popup never sees the click either. I am dropping the early return so the hook always falls through to CallNextHookEx. I will only hide the popup when the cursor lies outside toolTip.Bounds, using the hook struct's CursorPosition. Blocking only clicks outside the popup would still eat the user's click on another control, which is half the complaint. I need to confirm that toolTip.Bounds is in screen coordinates like the hook position. That holds if toolTip is a top-level window, but probably not if it is a child control.

Separately, the handler that raises MultySelectChanged has an empty catch. skipChangeEvent is probably set while the handler runs, so an exception would leave it stuck and later change events would be silently skipped. The catch should reset it to false. Tests should cover three cases. A click on a popup item selects it and leaves the popup open. A click outside closes the popup and is still delivered to its target. After an exception in the change handler, change events fire again.